In the API client, several methods deserialize a JSON response into a local variable and return it on the very next line; this happens for Promo, HamperBox and Customer. The variable adds noise without purpose. We want these methods to return the deserialized object directly, making the code shorter and easier to read with no change in behaviour.

In three places in the client, the success path deserializes the response body with JsonConvert.DeserializeObject and settings that use NullValueHandling.Ignore, stores the result in a variable (c for Promo, box for HamperBox, customer for Customer), and returns it immediately. The name c tells the reader nothing, and none of these variables is logged, checked or changed before the return. They are just pass-through temporaries, and that is the whole reason for the cleanup.

I'll return the DeserializeObject call directly and keep the serializer settings exactly as they are. How each method reads the body also stays the same: the Promo method awaits ReadAsStringAsync into promoJson, while the HamperBox and Customer methods use .Result. Switching those two to await is a separate behavioural question and is out of scope here. The else branches stay untouched. Since nothing observable changes, the existing tests that deserialize a successful response should still pass. A useful test would pin down that a null JSON body still makes these methods return null rather than throw.